The splash screen lives on its own thread, but other threads reach into it directly. SetStatus writes the status label from the caller's thread, and CloseForm flips the fade-out state from outside. CloseForm can also fail if it is called before the splash window exists, so MainForm has to spin-wait for the splash to become visible. Status updates and closing should run on the splash screen's own thread and work even when called right after showing it.

Right now ShowSplashScreen starts a background thread whose ShowForm sets frmSplash and calls Application.Run. It returns at once, so frmSplash can still be null, and the window handle may not exist yet. SetStatus assigns lblStatus.Text from whatever thread calls it. CloseForm sets isClosing and enables timerOpacity from the caller's thread too. MainForm works around the startup race by sleeping until SplashForm is non-null and Visible. I want the splash thread to own every touch of the form. In ShowForm I'll build the form and force its Handle before publishing frmSplash, so Invoke from other threads has a window to marshal to. ShowSplashScreen then waits only until frmSplash is set. SetStatus and CloseForm both go through frmSplash.Invoke. That lets MainForm drop its visibility wait.

The test should reset the static frmSplash through reflection first, because another test's MainForm may already have shown one. Then it shows the splash, records which thread raises lblStatus.TextChanged, sets a status, and closes right away. It polls until SplashForm is disposed, with a bounded number of sleeps, and asserts the handler ran on a thread other than the test thread. Finally it clears the field again.